The customize screen's popups show raw localization keys rather than readable text. After a colour, decal or plate change the message reads "popup_customize_changed", and running out of paint shows "popup_nocolor_message". The same happens on the girl, main-screen, notice, coupon and tutorial screens. Players should see real English sentences, such as "Changed" or a note naming the paint grade they have run out of. The customize tests should check for the wording a player actually reads, so that a missing or broken string fails the test instead of being accepted as a key.

The customize tests wait on, or look for, the bare keys that the client prints when it has no string for them. The paint test waits for "messageLabel: popup_customize_changed" and expects "messageLabel: popup_nocolor_message" once the paint is gone. The decal test waits for "popup_customize_changed" anywhere on the screen, and the plate test pairs it with "creditLabel: 9,800". Those assertions only pass because the keys are never turned into text. They also hide whether the right string, with its parameters filled in, ever reaches the label. Once the strings resolve, these checks stop matching.

I am changing the expectations to the resolved English rather than making the matching looser. The paint change now waits for "messageLabel: Changed". The no-paint case expects "You have no [FFEB04]Paint grade 1[-] left.", with the colour markup kept. Pinning the whole string, markup included, shows that the item name is substituted into the message, not only that some text turned up. For the decal and plate tests I also name the label, as "messageLabel: Changed", instead of accepting the text anywhere on screen. That keeps "Changed" from matching some unrelated label by accident. The assertions on ColorIndex, DecalIndex, PlateName, the decal cost label and the credit label stay as they are.

The plate-length check still expects "messageLabel: carplate_popup_type_length". That key probably has no English string yet, and I should look before deciding whether to leave it. The other suites that share this fixture need the same update: the girl unlock condition and expansion popups, the fuel, notice and coupon messages, and the tutorial title. The race tutorial now shows ScriptManager lines that a player has to tap through, so the tutorial tests need to advance past those lines before the later checks can be reached.